Two local variables in MainForm have names that mislead readers. In the row-selection handler, the boolean passed to AppSettings.SetEntriesChecked is called isEdge, though it really says whether the entries should be checked or unchecked. In the column-menu builder, the flag that enables the ColumnFive toggle is called anyDetail, though it is true when some entry's parent directory contains a symlink. I want both names to say what the values mean, so the code is easier to follow and to maintain. Behaviour must not change.

Right now the range-select handler computes a boolean that is true when the clicked item's Tag matches selectExtraOne.Tag or selectExtraTwo.Tag. It then passes that boolean as the second argument of AppSettings.SetEntriesChecked. The name isEdge hints at range bounds, but the value only feeds the checked state. Calling it select matches its role: those two menu items select entries, and the others clear them. In the column-menu code, anyDetail is true when any flattened ChangeEntry has ParentDirectory.ContainsSymlink. Its only use is gating toggle.Item.Enabled for ColumnFive. Its sibling is named anyFlagged after its own condition, so anySymlinkFolder follows that pattern and says what the check looks at.

I'm only renaming locals. I'm not restructuring the logic, such as pulling the Tag comparison into a helper or naming ColumnFive's meaning. Both variables are method-scoped, so nothing outside these methods can depend on them. I still need to confirm that no other uses remain elsewhere in each method body. In particular, the range loop between the declaration and the SetEntriesChecked call may read isEdge and must be updated too. Both expressions keep the same computation, evaluation order and enumeration over the pooled groups list.

No new behaviour needs testing. A compile confirms the rename is complete, and the existing behaviour stays as it is. Selecting via selectExtraOne or selectExtraTwo still passes true to SetEntriesChecked, and an empty range still makes no call. The ColumnFive toggle is still enabled only when some entry's parent directory contains a symlink.